The names in the TikTok Shop tracking-upload code hide what the code does. The semaphore that keeps tracking runs from overlapping is called RunLock, though there are separate locks for linking, listing upload, order import and price/quantity sync. The result of the per-order tracking send is unpacked into a variable called trackingId, but it is used as a count. The wanted outcome is names that say what each thing is, in line with the other TikTokShopManager files. Runtime behaviour must stay exactly the same. This matters because reviewers misread which lock guards what, and what the success check tests.

Two methods in this part of TikTokShopManager take a static SemaphoreSlim(1, 1) named RunLock before they upload tracking. SendTrackingAsync waits on it with ManualRunWait when waitForRun is set and with TimeSpan.Zero otherwise. The method that takes selected record IDs always waits ManualRunWait. Both return IsBusy if they do not get the lock and release it in finally. The other partial files name their gates by job, such as _linkingSemaphore, _listingUploadSemaphore and _priceQuantitySyncSemaphore. "RunLock" reads as if it guarded every run. I am renaming it _trackingSemaphore. The declaration, both waits and both releases must change together, because a missed reference would not compile. I keep it static readonly and private, and I do not merge it with another gate. Merging would make tracking wait on imports, and that is a behaviour change, not a rename.

The second problem is the tuple from SendOrderTrackingAsync. Callers unpack it as (trackingId, error) and count a success when trackingId > 0. The name suggests a single tracking ID, but the check treats the value as the number of shipments sent. I am calling it sentCount in both loops. The branches stay as they are: a non-empty error counts as Failed, sentCount > 0 counts as Succeeded, and anything else falls through to the existing handling. Whether SendOrderTrackingAsync really returns a count still needs a look at its body. If it returns an ID, the name would mislead in the other direction.

I am doing the same kind of cleanup in the sibling files. _ordersGate becomes _orderImportSemaphore, and _orderedStatuses becomes _inventorySyncStatuses. The hard-coded "ACTIVATE" becomes TikTokShopDefaults.ProductStatusActive, which is already the first entry of that status array. I should confirm that the constant's value is "ACTIVATE", or the price branch would change. Several local variables are also renamed to match what they hold. The semaphore comment no longer lists authorization among the guarded runs.

Tests should check that behaviour is unchanged. A second concurrent SendTrackingAsync with waitForRun false returns IsBusy. The lock is released after an exception, so a later run proceeds. A record with an error increments Failed, and a positive count increments Succeeded. For the status constant, a product in the active status still gets its price sent.